The test helper that types a host command returns the last line printed as the answer. When debug logging is on, as the new MySensors driver tests enable, timestamped log lines can come after the real answer, and assertions fail. The helper should return the command's answer and skip log output.

At present `Type` captures everything printed while `host.Command(line)` runs. It trims trailing whitespace, splits on newlines and returns the last line, trimmed. That works only if the answer is the final output. The MySensors tests run `SetDebugMode 1`, and changing a radio setting restarts the radio, so log lines probably get printed after the answer. Then something like `Assert.Equal("127", host.Type("MySensors SetChannel 200"))` would compare against a log line.

Log lines seem to begin with a time of the form hh:mm:ss.fff followed by a space. So I will trim each line and return the last one that does not match `^\d\d:\d\d:\d\d\.\d{3} `. Trimming '\r' and '\n' at the end still drops an empty last line, so the empty string the "SetChannel high" case expects comes back only when that answer is the only output or a line follows it. If every line is a log line, `Last` with a predicate throws. That is acceptable in a test helper. Tests should pin down that answers such as "127" survive while debug mode is logging.